ExceptionToText assumes Windows CRLF line breaks. Where the platform's line break differs, each inner stack trace line loses its indentation, and the trailing cut may strip the wrong number of characters. The output should follow the platform's line break.

Right now ExceptionToText builds its text with a StringBuilder and AppendLine. AppendLine ends lines with Environment.NewLine. But the function indents each stack trace by calling Replace on vbCrLf. At the end it trims with a Substring that cuts vbCrLf.Length characters. When the runtime's new line is only LF, the Replace never matches, so the nested levels lose their indentation after the first stack line. The final Substring then cuts two characters, not one, and clips the last letter of the message. The fix is to use Environment.NewLine in both places, so they match what AppendLine writes.

I keep the Try/Catch around Replace. An exception that was never thrown has StackTrace as Nothing, and that level's trace is simply skipped. The test should use an exception that was never thrown, with an inner one. It splits the text on Environment.NewLine, expects "==>" on the first line, expects the inner line indented by three spaces, and checks that the text ends exactly with the inner message, which catches any over-trim. It also checks that Nothing gives an empty string.